When a user signs in with a password that has a trailing space, the app saves the trimmed password but sends the untrimmed one. The credentials it keeps then don't match what signed in, so the next start's silent sign-in can fail. Sign-in and storage should use the same trimmed password.

In this controller, FillSecureStorage saves etPassword.Text.Trim() under "Password". The sign-in thread, however, calls APIClient.Instance.SignInRequest with etPassword.Text untrimmed. So a password typed as "secret1 " is sent to the server with the space but stored without it, and the stored credentials no longer describe the sign-in that worked. The change-password screen has the mirror issue: it stores etPass.Text without trimming. I'm making both paths trim, in the request here and in that other screen's SecureStorage.SetAsync call, rather than dropping the trim from storage. Trimming everywhere treats a stray trailing space as a typo.

One edge case is that a password whose real value ends in a space could no longer be used. That follows from trimming, and storage already trims. The tests should sign in with "secret1 " and check that "Password" is stored as "secret1", then restart the app and confirm it reaches HomeActivity with a UAP code. The change-password test should do the same with "secret2 ".